Loading a category node into the logging edit dialog detaches the grid refresh handlers twice: once unconditionally and again inside the null check. The same duplication appears in many other property dialogs. We want a single detach, with the explanatory comment placed on it, so the setters are clear and consistent.

In the DataSource setter, the code stores value as a CategoryNode and calls DeleteGridRefreshEvents. Then, inside the non-null branch, it calls DeleteGridRefreshEvents again before filling chkActiveAtRuntime, txtComment and txtName. The first call already covers every path. The inner call only repeats the work, and it is the inner call that carries the comment explaining why handlers come off: so that loading does not write values back or run the duplicate-name check. I will delete the inner call and move its comment onto the outer one. I am not removing the outer call instead, because it also runs when the value is not a CategoryNode. Keeping it leaves the null path behaving exactly as it does now.

The same pattern appears in the OPC UA channel, configuration, unit class, alarm group, event, rights and recipe dialogs, so each of those gets the same edit. In the alarm group setter the detach currently runs before the cast, so it moves to after the cast.

One thing still needs a look: whether DeleteGridRefreshEvents is safe to call when the handlers are already detached. The behaviour stays the same only if that holds.

A test should load a node and confirm the fields show its values, that nothing is written back to it, and that the name check does not fire during the load.